Today the lobby's event window is always built as the plain GameEventWindow, so only that one season's event can be exercised. The game has three other season windows, GameEventWindow2, GameEventWindow3 and AniversityWindow, and any of them can sit on the same GameEventWindow object that EventBtn and the lobby banner open. I want to choose which season's window the scene holds when I start a run, by passing its name as an optional second command-line argument after the frame count. Each choice should get the panels its own script expects, so every season's event flow can be driven and checked.

Right now the launch loop picks each window's script from its name, with the Scripts dictionary covering the one case where the script has another name (NickNameWindow to InputNickNameWindow). The GameEventWindow object therefore always gets the GameEventWindow script. Window() then gives it two PopupPanels, the event page and the event shop, and places 13 EventListItem rows under the second panel. The cause is that GameEventWindow2, GameEventWindow3 and AniversityWindow have no E.WindowType member and take their Type from their object's name. So a season's scene puts one of the four scripts on the object named GameEventWindow, and nothing in the code decides which one.

Adding another entry to Scripts doesn't fit. That table is a fixed one-to-one mapping, and this is a choice made per run. Instead I want a public static setting that defaults to "GameEventWindow", is used only when the name is GameEventWindow, and is set by Program from args[1] when a second argument is given. The type lookup already falls back to LanveVio.PopupWindow when the name isn't a PopupWindow subclass, so a misspelled season probably yields a bare popup rather than a crash. That still needs a look if it should fail loudly instead.

Window() then has to branch on the chosen script inside the GameEventWindow case, where w probably holds that script name. GameEventWindow2 shows no panels, so it should skip Panels entirely. AniversityWindow gets a single panel. GameEventWindow3 pages between two panels like GameEventWindow, but the 13 shop rows belong only to GameEventWindow's shop, so the row loop must be guarded too. A test should run with each of the four values and confirm three things: the component type on the GameEventWindow object, the _panels count (none, one or two), and that EventListItem rows exist only for the default. It should also confirm that running with no second argument behaves as before.